Items picked up during a stage have no proper way into the temporary list that later moves to storage. A weapon or tool picked up should arrive at its full durability, and a material as a single piece. Storage should then hold correct counts after saving.

UserLegionData keeps a tempItemList for stage pickups. getTempStrorageHasNum counts entries in it by type and id, and addTempItemSave appends the whole list onto storageItemList. What it lacks is one entry point that builds a pickup with the right number. Callers would have to work out durability on their own. I want a single method that takes a type and id. For type 1 it reads WeaponMasterData.Get(id).maxUseCounter, for type 2 it reads ItemMasterData.Get(id).maxUseCounter, and anything else defaults to 1. It then adds ItemData.CreateData(type, id, number, null). That keeps the master-data lookup in one place, so call sites need no branches.

A test should add a weapon and a material. It should check that the temp count is 1 and that the combined counter stays 0 before the save. After the save it should check that the temp list is empty, that the weapon shows up in storage with its maxUseCounter (20 for that id), and that the material has number 1. Whether addTempItemSave clears tempItemList still needs a look, since the test expects it empty.